The E1 board window has several faults. The local-digits setting is never read back from the board, so its field does not show the board's value. When the form fails validation, the warning appears but the settings are sent anyway. The call-listening reply ticks the diagnostics checkbox instead of its own. The detailed log list is parsed with the wrong record size, so entries are garbled or the reply is dropped. GSM, E1 and FXS status replies and diagnostic messages are ignored. The window should show what the board actually reports and should never send invalid settings.

The reply handler in this window switches on MCRequestCommands and pushes each payload to its control through Invoke. The request list it sends to the board includes the PABX number, base extension, default extension, location-2 enable, version and log requests. It does not include the local-digits request. The enum maps GET_LocaisRequest to GetE1DigitosLocais, so adding that request to the list lets the local-digits field be filled from the board like its neighbours. I still need to confirm that a reply case for GET_LocaisRequest exists and writes the right control. If it does not, the request goes out and nothing shows the answer.

The send path checks ValidaForm2() and calls SetMessage when it fails, but the if has no braces and no return. The flow therefore falls through, clears earlier replies and sends the settings anyway. The user sees "Verifique o conteudo dos campos de texto" while invalid values reach the board. I'll wrap the message in a block and return right after it. Disabling the send button until the form is valid would also work, but that needs validation on every text change. An early return fixes the real problem in one place.

In the reply handler, one case writes its result into chDiag. Its own comment says only the exact value 1 means checked, unlike GET_DiagPhEnableRequest. That tells me this is a different setting from the diagnostics flag, and the control that belongs to it is cbDisableCallListening. As things stand, every reply for this case overwrites the diagnostics checkbox, and the call-listening box never changes. I'll point the assignment at cbDisableCallListening and keep the rule that 1 is checked and any other byte is unchecked.

The GET_ListLogRequest case divides the payload into 4-byte records. It then reads bytes at offsets 4, 5 and 6 of each record. Those bytes belong to the next record, and for the last record they run past the end of the array. The layout is really the one GET_ListLog uses: a 4-character tag followed by three version bytes, 7 bytes in all. I'll change the length check, the record count, the copy offset and the three version indexes to 7, and keep the 4-byte tag copy. The existing behaviour for other lengths stays as it is. A payload whose length is not a multiple of 7 is ignored and leaves the list alone. An empty payload gives zero records and, as the comment says, clears the list.

The unsolicited StatusGSM, StatusE1, FXSStatus and DiagMessage replies are currently ignored by the switch. I'll give each its own case that marshals to the UI thread, matching the other cases. The three status replies go to exibeStatus, exibeE1Status and exibeFXSStatus. DiagMessage appends getTime() + getString(ddxdata) and a newline to txtDiag. I need to check that those helpers handle short payloads without throwing. The Driver.ExtEnum and ProtocolControl.Command usings no longer seem to be needed by this file, so I'll drop them. A build will show whether anything still depended on them.

Tests should cover several cases. A 21-byte log payload should give three entries, each showing its tag and "x.yz" version. A 20-byte payload should leave the list untouched, and an empty one should clear it. A call-listening reply of 1 should check cbDisableCallListening, a reply of 2 should uncheck it, and chDiag should not change in either case. A failed validation should send nothing. A DiagMessage reply should add exactly one timestamped line to txtDiag.